The image loader repeats the same literal values in several places: the "[M]" placeholder that is swapped for the page number in the address, the limit of 10 consecutive unknown numbers before the error image is shown, and the "./Trash/TempImage" temp file prefix. The shared constants class already defines the placeholder, but its own comment says nothing uses it. I want each of these values defined once in the constants class, so changing one means editing one place. Behaviour must not change.

Today both the backward and forward search loops count skipped numbers in nuwUnKnownNun. Each checks whether the count equals 10, then moves m_NuwNum back or forward by the count and returns an ImageLoadResult holding Properties.Resources.Error and the address with "[M]" replaced. The download routine builds its address with the same "[M]" literal. The temp file property joins "./Trash/TempImage" with ConstValue.FarstFileName. ConstValue.ReplesString is already "[M]" but nothing reads it, so the placeholder lives in two places that can drift apart.

I will point every "[M]" use in this file at ConstValue.ReplesString and rewrite its comment to say what it is for. I will add ConstValue.ErrorRetryCount for the limit and ConstValue.ImageTempPath for the temp prefix, next to the existing FarstFileName. I prefer constants in the class that already holds shared values over private fields here, because the placeholder is already defined there and the temp name is already split across it. The Japanese "最大10回" comments will then repeat the literal. I also need to check that no other file still hard-codes "[M]" or the Trash path.

The real risk is a value that changes without anyone noticing. ErrorRetryCount must be exactly 10, because both loops test for equality, not a bound, and the existing comment about the check running before the increment depends on that count. ImageTempPath must stay "./Trash/TempImage", including the relative "./" prefix that depends on the working directory. A test should check the following:
- A forward run and a backward run of missing numbers each return the error image with the same adjusted number and address as now.
- The temp path string is unchanged.